The volume bars renderer in the charting code no longer builds against the shared charting and application APIs, which have been renamed. This covers instrument lookup, the advanced-drawing parameters, bar bid/ask volumes, volume rounding, the thread pool, localisation, and the property-item helpers. The file must follow those names so the chart project compiles again. The volume overlay should look and behave as it does today: bars, delta stacking, filter, moving-average line and the settings panel. Its saved properties should keep their keys so existing chart templates still load.

Today this renderer reaches into several shared surfaces. It resolves the instrument through `DateCache.GetInstrumentService()` cast to `CalculatorCatalog`. It reads `curAdvParams.MainSeries` and `curAdvParams.instrument` from the advanced drawing parameters. In delta mode it stacks `BuyVolume` and `SellVolume`. It rounds labels with `AccountMetrics.GetRoundVolume` and queues the moving-average recalculation with `ThreadPoolHost.AddWorkItem`. For settings it builds `PropertyItem`s with `sortKey` and `values`, localises combo text with `ChartStyles.Localizer.Localize`, and reads settings back with `getProperty` and `GetPropValue`. Those members have been renamed in the shared code, so every call site here has to move. Sibling renderers are already moving the same way: they switch to `GetInstrumentCache()`, `ThreadPoolHost.Run` and `Localization2.Translate`.

This is a rename pass, so I want one mechanical mapping applied everywhere and no logic touched. The instrument lookup appears in four places: the `CashSeries` setter, `IntervalChanged`, the quote handler and `RecalcMovingAverage`. All four should call `GetInstrumentCache()` so none is left on the old name. The `esq` member of the advanced params replaces `instrument` wherever `ModifyDataBySettingsFilter`, `FormatVolume` and the rounding call take it. That includes `DrawVolumeText`, which still guards `param != null` before touching it. I could have cached the instrument in a local, but that would change when it is resolved, so I keep the one-to-one substitution.

The delta-mode block needs care. `AskVolume` takes the place of `BuyVolume`: it stays at the bottom of the stack with `upBrush` and its own label. `BidVolume` takes the place of `SellVolume` and sits on top with `downBrush`. That keeps the colours and the order unchanged. I leave the local names `buyRect` and `sellRect` alone because renaming them adds nothing. `GetVolumeUnit` replaces `GetRoundVolume` with the same arguments, including `true` and `Utils.DefaultRounding`, so label rounding should not move.

The settings panel is where a rename can go wrong without a compile error. `PropertyOrder` takes the same numbers that `sortKey` had (0, 2, 3, 4, 5, 8, 9, 10, 11, 13, 15, 16, 17, 20), and `ArgAsObject` carries the same combo arrays. All property keys stay unchanged, which protects saved templates. The one change beyond a rename is the moving-average line property. It currently passes `movingAverageLineStyle.Serialize()`, but the reader casts `prop.getValue()` straight to `ChartStyles.LineStyle`. The type-187 editor probably expects the object itself now. So I pass a `Clone()`: the editor gets a real `LineStyle`, and edits in the dialog cannot mutate the live style before the user applies them. I still need to confirm that `LineStyle` exposes `Clone` and that the editor returns the same type. The pen-dash update in the line setter also moves from `DashStyle` to `Style` on the line style.

The `GetValue` call for the up colour keeps its existing default argument of `upBrush.Color.ToArgb()`. The other reads move to `Find` with the same null checks. `ThreadPoolHost.Run` presumably returns the same handle type that `movingAverageWorkerThread` holds today; I should check that, because anything that later aborts or joins that worker depends on it. The rest of the project, and anything else still on the old property or localiser names, needs a sweep too, since these members are shared.

For tests, I would pin down four things. First, a properties round trip: build `Properties`, feed them back, and assert that visibility, filter settings, colours, colouring mode, period and the moving-average line style all survive, with the line coming back as a `LineStyle`. Second, a delta-mode bar with known ask and bid volumes should draw the ask segment from the bottom in the up colour and the bid segment above it. Third, volume labels should match the previous rounding for a few values. Fourth, toggling the moving average should still schedule a recalculation.